In the DWF settings dialog, if loading the settings XML fails once, the half-built empty settings tree stays cached. Every later request returns that empty tree without trying to load again. OK and Save then write it out, which can overwrite the real settings with empty data. A failed load should be retried on the next request, and closing should never write unloaded settings.

The dialog lazily builds m_xmlRootNode. When it is null, it creates a new XMLRootNode and calls DWFXMLUtils.loadXml on it. The existing comment already admits the flaw: if loadXml throws, the catch only sets the out parameter xmlRootNode to null. The freshly constructed m_xmlRootNode stays in the field, so every later call skips loading and hands back that empty object. Worse, both close handlers call DWFXMLUtils.writeToXML(m_xmlRootNode, ...) unconditionally. That persists whatever is cached, whether an empty tree or null.

I'll clear m_xmlRootNode in the catch so the null check retries on the next call, and update the comment to match. Deferring the assignment to the field until after loadXml succeeds would also work. But loadXml takes the field by ref, so clearing it in the catch is the smallest change. Because the field can now be null after a failure, both OK/Save handlers must skip writeToXML when m_xmlRootNode is null and still set DialogResult and close. Tests should cover two things. First, a throwing load followed by a successful one yields a populated tree. Second, closing after a failed load does not call writeToXML.